Several reader wrappers in this class do not pass data or results through correctly. Writing the code ID list with CustomizeCodeIdSet sends an empty buffer instead of the caller's string. The same write call then appends that empty buffer back onto the caller's string. A UserPreferences_Extend write ignores the caller's iAdaptiveScanning value. InitReader decides success from whatever an earlier call left behind, not from the reader's actual result. Writes should send what the caller supplies, only reads should change the caller's values, and InitReader should report the real initialization outcome.

In CustomizeCodeIdSet the method allocates a fresh 512-byte buffer and hands it to the native call for both read and write. Nothing ever copies CodeIdStr into it. So a WRITE_PARAM call sends all zeros. After a successful call, the method also walks the even-indexed bytes, appends them to CodeIdStr and trims at the first NUL, and it does this for writes as well as reads. That appending is harmless only by accident today, because the buffer is empty. Once a write carries real data, the caller's string would get a copy of itself appended.

I'll fill the buffer from CodeIdStr using UTF-16 when rw is WRITE_PARAM. The read side already treats the buffer as 16-bit characters and takes the low byte of each, so Unicode encoding matches that layout. Then I'll put the append-and-trim step under a READ_PARAM check, so a write leaves CodeIdStr as it was. The summary then needs to say the append happens on a successful read. Edge cases: 512 bytes hold 256 UTF-16 characters. A longer string makes GetBytes throw, and how the surrounding error handling deals with that still needs a look. A string of exactly 256 characters fills the buffer and leaves no trailing NUL. Shorter strings get their terminator for free from the zeroed buffer.

UserPreferences_Extend copies version, iInitial1DSearchArea and iPredefinedImagerSettings into the native structure before the call. Its comment notes that iAdaptiveScanning is only copied back on a read. So a write sends whatever default pAbcd holds for that field. The fix is to copy param.iAdaptiveScanning in along with the other fields. That way a read-modify-write keeps the value, and a write applies the caller's choice. The comment should then say the field is copied in and copied back.

InitReader calls the native InitReader on either the CE or the WM path and throws the result away. It then tests b1, which is a shared field that earlier calls in this class set. So a failed initialization can report success, and a successful one can report failure, depending on call order. Assigning the native return value to b1 on both branches makes the existing b1 == 0 check mean what it looks like it means. The comment also needs updating. I'm keeping b1 instead of adding a local variable because every other wrapper here reports through that field.

Tests should check these things. A CustomizeCodeIdSet write passes the string's UTF-16 bytes and leaves CodeIdStr unchanged. A read still appends the decoded text, trimmed at the first NUL. A UserPreferences_Extend write carries iAdaptiveScanning, and a read still returns it. InitReader takes the failure path when the native call fails, even if b1 was 0 beforehand, and succeeds when the native call returns 0 even if b1 was left nonzero.